The mappings page no longer builds. The built-in profile starters ("FPS keyboard", "Action / TPS" and "Minimal test") are constructed with argument names that the starter preset type does not accept. The file also carries using directives that are redundant or unused and produce warnings. The three starters should compile again and keep exactly the same content: the same stick presets, button layout and trigger outputs with their thresholds. The file should also build without the redundant usings. The page needs these starters, because users apply them to get a working layout quickly.

The file declares the built-in starters as static instances of the profile starter preset record. Each starter passes its data to the record's positional constructor by name: ControlScheme, ResponseCurve, Buttons, LeftTrigger and RightTrigger. An object initializer then sets Category and BuiltInKey. The rest of the view model reads the starter through other names. The apply code calls starter.ButtonMappings.TryGetValue, and the capture code builds a copy with a with-expression. So the record's members are now probably LeftStickPresetName, RightStickPresetName, ButtonMappings, LeftTriggerMapping and RightTriggerMapping. C# named arguments must match the parameter names exactly, so every one of the old names is a compile error.

The fix is to rename the named arguments at each call site so they match the record. I could switch to positional arguments instead, but that would make it easy to swap the two stick preset strings by accident, since both are plain strings. Keeping named arguments keeps each starter readable and lets the compiler catch a wrong name. I am not going to rename the record's parameters back to the old names. Other code already uses the new names, and the new names describe the data better, because the stick values are preset names and not a "scheme" or a "curve".

The values stay exactly as they are. "FPS keyboard" uses "WASD Classic" for the left stick and "FPS" for the right. "Action / TPS" and "Minimal test" both use "WASD Classic" with "Balanced". The first two map the left trigger to the right mouse button and the right trigger to the left mouse button, both at a 0.2f threshold. "Minimal test" uses TriggerMapping.Default on both triggers. The button tables built by CreateButtonMappings and the Category and BuiltInKey initializers do not change. One edge case matters here: these preset-name strings are probably matched by name when the starter is applied, so a typo would fail quietly. I leave them alone.

For the usings, System, System.Collections.Generic and System.Linq are probably covered by implicit global usings, so listing them again only adds noise. System.ComponentModel, System.Runtime.CompilerServices and ControllerMapper.Input.Desktop look unused in this part of the class. ObservableObject probably already supplies the property-change plumbing, so this file does not need CallerMemberName or INotifyPropertyChanged directly. I still need to search this file for any remaining reference before I drop them. ControllerMapper.Core.Mvvm, ControllerMapper.Input, ControllerMapper.Mapping and System.Windows.Input stay, because the file uses Key, ControllerButtons, TriggerMapping and MappingOutputKind.

The other partial files of MappingsViewModel have similar drift and need fixing alongside this one. There are out-variable nullability mismatches, a MappingKind reference that should probably be MappingOutputKind, a macro step kind name, the mouse button enum used for the left-click guard, and preset fields that should be nullable. The constructor also needs to exist and set up the collections. None of that changes this file, but the class only compiles once every part agrees.

A test should build the view model's built-in starter list and check each starter field by field. It should check the left and right stick preset names, that the button mappings hold the expected button-to-key pairs (for example A to Space and Menu to Escape), and the trigger outputs and 0.2f thresholds. For "Minimal test" it should check that both triggers equal TriggerMapping.Default. It should also check Category and BuiltInKey. That pins the data so any later rename of the record fails the build or the test rather than silently changing a starter.